The controller files in the Mvc Tendering/Marketplace area import many namespaces they no longer use. This clutters the headers and hides what each file really depends on. These dead using directives should be removed across the affected files, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use. They include AlneDex.Services.Marketplace.Contracts.Tendering.Proposal and its Messages sub-namespace, Contracts.Archive, BusinessItemLibrary.MVC.DocumentsManagerHelpers, Fenlalio.BI.Mvc.Lib.Controls and Fenlalio.CommonLibrary.MvcLib.Internal. They are probably leftovers from code that was moved or deleted. The sibling controllers, including the generated controller, have the same buildup, so I am cleaning them all in one pass. I am only removing directives, not tidying or reordering the rest, so the change stays easy to review. For the same reason I leave the stray blank lines between using groups as they are.

The risk is that a type or extension method resolves only through a directive I delete. Extension methods are the easy one to miss, because their namespace never appears at the call site. Aliased names and global:: imports in the other files need the same care. The test is that the solution still compiles with no new errors or warnings and that the existing tests pass unchanged. Views that share these namespaces through web.config also need a check.